The APAX windows only look finished. The APAX-5070 coupler window has no place to see or change the coupler's network settings (address mode, IP, subnet mask, gateway). Marking a coupler outside the local subnet as "read only" records a flag and nothing else. The APAX Monitor lists slot names instead of live channel values. Group Configuration is a plain list that cannot act on anything. Users need to edit coupler network settings (view only when the coupler is off-subnet), watch each module's values refresh, and send a firmware file to chosen modules with a per-module result.

Today `FormApax5070` shows its slot list and an info label. `DisableButtonsOnNetworkTab` only sets `NetworkSettingsReadOnly`, and nothing reads that property to limit what the user can do. `FormApaxMonitor.ReadValues` refreshes the configuration and then returns `m_szSlots`, so the refresh loop only redraws slot names. `FormApaxGroupConfig` fills a `ListBox` with "Slot i: name" lines, null slots included, and has no buttons.

The coupler page is the piece most likely to drift if I write it from scratch. A module's network page already handles address mode, IP, mask and gateway through the search port. So I will host `FormAdamTCPOther2` as a non-top-level, borderless, docked child inside a "Network" tab. I set it up through its `ReInitialize`, passing a one-item list holding `adamInfo`, a null status strip and the tree. I should check that `ReInitialize` tolerates a null `StatusStrip`.

To keep both views in one window, I move `listViewChannel` out of the form's controls and into a "Slots" tab. I drop its anchoring to top-left so it does not stretch against the old form bounds, and I enlarge `ClientSize`. With a real page in place, "read only" means disabling every `ButtonBase` under that page, walking the control tree recursively. That replaces the flag, which nothing obeyed. Disabling buttons rather than the whole page keeps the fields readable.

For the monitor, `ReadValues` gathers, for each occupied slot, a "Slot n: module" name and that slot's values joined by spaces. The values come from `AnalogInput().GetValues` over Modbus, or from `adamCtl.GetValues` locally. Floats are formatted with the invariant culture so the text does not depend on locale. Empty slots are skipped. If any read fails or returns null, the whole call returns null, as a failed `RefreshConfiguration` already does. Rows are rebuilt through `SetChannels` only when the joined name list changes, so a module swap relabels the rows without rebuilding them on every tick. `Init` gathers the shared constructor setup: it renames column 1 to "Values" and widens it and the list.

Group configuration becomes a checkbox `ListView` with Slot, Module and Status columns, holding only non-null slots with the slot index in `Tag`. It also gets a file box, Browse, Apply and Close. Apply refuses when nothing is checked or the file does not exist. For each checked item it opens a fresh `AdamSocket` to the coupler on port 502 and sends "$01DS" plus the slot to ready the download. It then reuses `FormDownload2.UpgradeInfoToDevice` with `TransferMode.FileStream`, the same path the module group configuration uses. It disconnects whether or not the connection and transaction succeeded, writes "Done" or "Failed" in the Status column, and pumps events so progress shows between modules. A failed connect marks only that module as failed and moves on to the next. The download runs against the coupler's IP with port argument 0, and I should confirm how `FormDownload2` treats that.

Tests should pin three things. First, the coupler form exposes a "tabPageNetwork" page whose Apply button is enabled until `DisableButtonsOnNetworkTab` runs, then disabled. Second, against a fake coupler answering "?SlotInfo" with two modules, `ReadValues` returns "30000 12" and "1 0", and the second list row reads "Slot 1: 5040". Third, group configuration sends the firmware to the checked slot over ports 502 and 5050 on a loopback address.